Looking up a separation by an id that has no matching row can hand back Nothing from traerSeparacionPoriD. Callers, such as screens reading fields like fecha or glosa, can then fail with a null reference. The lookup should always return a usable, empty Separaciones_BE when nothing matches, as the other by-id lookups should.

Right now traerSeparacionPoriD hands back whatever Datos.Obtener(Of Separaciones_BE) returns. When no row matches, that is probably Nothing. The id is coerced with CInt(Val(If(IdSeparacion, 0))), so a missing or blank id becomes 0, which likely matches no row. Any caller that reads properties straight off the result then throws. I could add null checks in every caller, but guarding at the source is simpler. The same pattern fits ValesMotivo_BL.traerPorID, TipoTarjeta_BL.traerTarjetaPoriD and the new Obtener-style functions, which coalesce with If(..., New X_BE).

So I wrap the call in If(result, New Separaciones_BE). The query and the parameter stay exactly as they are. One edge case remains: callers that tested the result for Nothing to detect "not found" now get a default object. They probably need to check idseparacion instead, and those spots still need a look. A test should pin down three things. An id of 0 or Nothing gives a non-null Separaciones_BE. An unknown id does the same. An existing id still returns its stored values.